A local declared as an open array with an initializer, such as b: Array Of Integer = [1, 2, 3, 4], gets its declared type fixed to the initializer's bounds, so b cannot later take a new array of another length. Open arrays should stay open. Programs using .NET generics over their own classes, like List<Pt>, should also build and print the same output from both the default and the CodeDom phases.

Today the semantic pass fills the open dimensions from the initializer into a temporary RankSpecifier, then writes it back onto node.VarType.ArrayRank. The declared type of the variable becomes the concrete, filled shape, and later assignments of a new array of another size no longer fit. I plan to leave the declared type open and store a shallow clone with the filled ranks on the initializer's Descriptor. Codegen then creates the array from node.VarType.ArrayInit.Descriptor, falling back to node.VarType when that is null, and stores it in the local as before. A test should declare open String and Integer arrays, one with an initializer, then assign New String[5] and New Integer[10] and check their lengths.

The generics work has the same shared-descriptor problem. The temporary local for a new expression gets a copy of ne.ObjectType so that closing it does not change the expression's own type. The CodeDom type reference closes an open system definition with the descriptor's GenericParams. In the generic call path I drop the node.Method reassignment to left.Descriptor after CreateGenericMethod, though I still need to check that CreateGenericMethod leaves node.Method correct. Both phases get checked with List<Pt> and Dictionary<String, Pt>.